Logging and error reporting are split across several unrelated helpers (SFDCEnablerException, LogUtil, ErrorHandler, myLog, ThisAddIn.Logger and others), each with different call shapes. We want every catch block in the add-in to report through one consistent logger, so diagnostics end up in one place and behave predictably.

Right now the Load() and Save() catch blocks in DocumentProperties call SFDCEnablerException.addDebugLog with a context message and then SFDCEnablerException.ExceptionHandler(e). Load() then returns null, and Save() just swallows the failure. Other files do the same thing through their own helpers: LogUtil, ErrorHandler, myLog.Default, ThisAddIn.Logger, and a class with unclear names. So the same intent, "note context, record the exception", is spread across several APIs. I'm moving all of these onto a single static Logger in a SalesforceDLForExcel.Logging namespace. It has WriteLog for a message, LogException for an exception and ShowError for a user-facing message.

In this file, each catch becomes Logger.WriteLog with the existing context string, then Logger.LogException(e). I also add the using directive for the Logging namespace. Control flow stays the same: Load() still returns null on failure, and Save() still doesn't rethrow. I'm not adding ShowError here, because the current handlers don't obviously surface anything to the user, though whether ExceptionHandler did display something still needs a look.

Once every call site has moved, the old helper classes probably have no callers left and could be removed, but I'll check that first. A test should force Load() to throw and confirm that it returns null and that both the message and the exception reach the log.